The ObleTra.Modules source file opens with a long block of `using` directives, and many of them import namespaces the file never uses. Examples are parameter, cloud, printing, logging, MD5, IO helper and data-table namespaces. The block is noise and makes the file's real dependencies hard to see. I want the directive list cut back to what the code in the file actually references, with no change in behaviour.

The header imports a large set of namespaces, including ObleTra.ParamManager.Param and ObleTra.ParamManager.DataTable. It also pulls in QuaviNex.MD5, QuaviNex.Nodb and QuaviNex.IOHelper, several GarviTro.BLL management areas (Package, Param, Print, Report, Surplus, Logging, DeliveryMachine, ThirdPartyServerApi, Announcement), the GarviTro.Clound family, GarviTro.Common.ParameterSetting and ZENRAREN.PrivateComputingInformation. I plan to drop those and keep System, ResultParam, GarviTro.Common, ObleTra.Common, Newtonsoft.Json and its Linq namespace, GarviTro, and the Member, System, Goods, MarketingProgram and Bills BLL namespaces. I will also keep GarviTro.BLL and QuaviNex.Log. The same cleanup is going on in sibling module files, so this file should match them.

I can't judge the list by eye alone. Extension methods and type names resolved only through a removed namespace would stop compiling. Ambiguities matter too. In a related file, RoomInfoManager became fully qualified as the imports changed, which suggests a name can exist in more than one namespace. After trimming, the project has to compile cleanly. Any type that then resolves to a different namespace, or becomes ambiguous, needs a look. No behaviour test applies here. A successful build, with the existing tests still passing, is the check.